Several classes refer to the shared enum module with a `Global.modEnums...` prefix. Examples are the dash-style collection that fills its entries (Solid, Dot, Dash, DashDot, DashDotDot), the dash-style item's ID field, and a `Host` property. The `Global.` prefix means these references only resolve if `modEnums` sits at the very top of the namespace hierarchy. That makes the code fragile whenever the module or the project's namespace layout changes. These references should resolve through ordinary name lookup, so the classes keep compiling and behave exactly as before.

The collection builds five `cTreatmentWorkDashStyle` objects in a fixed order: Solid, Dot, Dash, DashDot, DashDotDot. For each one it sets `Description`, sets `ID` from `Global.modEnums.TreatmentDashStyle`, loads a sample dash from the matching `Drawing2D.DashStyle`, and adds the object to itself. The item class declares `mID` with the same `Global.`-qualified type. `cXreosiPliromiInherits.Host` is typed as `Global.modEnums.Hosts`. `Global.` forces lookup to start at the outermost namespace, above the project's root namespace. So if `modEnums` ends up anywhere other than that top level, for example under the root namespace or another namespace, every such reference stops compiling. That is probably the need behind this task.

I will drop the `Global.` prefix and keep the `modEnums.` qualifier, so the compiler finds the module through normal lookup from the current namespace and the project imports. I considered spelling out `Global.<RootNamespace>.modEnums`, but that just ties the code to a different fixed location. I also considered removing the qualifier entirely and relying on module member promotion. That would work for a name as distinct as `TreatmentDashStyle`. Still, keeping `modEnums.` makes it obvious where the enums live, and it stays clear of any confusion with `Drawing2D.DashStyle` in the same lines.

One edge case: without `Global.`, any closer type or namespace also named `modEnums` would win the lookup. That needs a check across the project. I also need to search for every remaining `Global.modEnums` reference, not just the three classes I know about. Missing one would leave a mixed state that breaks as soon as the module moves. A test should confirm the project builds, and that the collection still holds five items in the same order. Each item should keep the same description, enum ID and sample dash. The `Host` property should still round-trip `modEnums.Hosts` values.